When the features XML file is corrupt or cannot be deserialized, constructing the feature list throws, and the demo fails instead of recovering. A bad file should be logged and treated like an empty one, so the executables are rescanned and a fresh file is written back to the same path.

Right now, when `features` is null, the code builds it with `new FeatureTypeInfo( XMLFilePath )`. If the XML is malformed, that constructor probably throws an `InvalidOperationException` from the XML serializer, and nothing catches it. The comment just below already says an empty list triggers a rescan of the executables in the current directory and writes the result back. So I want a bad file to take that same path: catch the exception, log it with `DebugLog.Write` at `LOGLEVEL.PROD` as the nearby code does, and fall back to the parameterless `FeatureTypeInfo()`.

That fallback may not know the file path, so the later `features.Save()` could write to the wrong place or nowhere. I'll call `Save( XMLFilePath )` instead, which means I need to check that `FeatureTypeInfo` has that overload. I'm only catching `InvalidOperationException`; a missing file or other I/O errors keep their current behavior. A test should feed in a corrupt XML file and check that the rescan runs and a valid file is saved to `XMLFilePath`.